The text host's `screen` and `click` commands still list and accept buttons that sit beneath a full-screen panel, such as the book screen, an error screen or the reset screen. In the real game, a panel like that blocks clicks to whatever is under it. Buttons that are covered this way should not be numbered or clickable, so that the host only offers what a player could actually press.

Right now `Buttons` goes over the whole `HierarchyOrder()` list and keeps every button that passes `Usable`. It pays no attention to layering. In the game, a full-screen panel's raycast stops clicks from reaching anything drawn before it, but the host has no idea those panels exist. I plan to mark those panels with an empty `Cover` component. Then, in `Buttons`, I find the last active, covering object in hierarchy order and only look at objects from that index onward. I take the last one because it is drawn on top, so it hides everything earlier, including any other covers. This is simpler than actually doing raycasts, and it keeps `Usable` as the per-button check.

Some edge cases. If no cover is active, the start index stays at 0 and the full list is used, as today. The cover's own buttons come after it in the hierarchy, so they are still included. The scene builders need to add `Cover` to the book screen, the error screen and the reset screen. The gem shop slot needs its description button moved onto the not-owned panel. I haven't checked whether `click` resolves numbers through `Buttons`; it probably does, and that needs a look. A test should confirm that when the reset screen is active, only "Start afresh" gets numbered, and that when it is inactive, the earlier buttons show up again.